In the test scene, both the player and its camera carry a MouseLook with default settings. Mouse input does not give first-person look as it should: horizontal mouse movement should turn the player's body, and vertical movement should pitch only the camera. The body must stay upright, and the camera must not yaw on its own.

The scene builder adds MouseLook to the Main Camera and to the Player with no axes set, so both probably use the default mode and take both mouse axes. That means the player body can tilt with Mouse Y and the camera can yaw separately from the body. I will set the camera's MouseLook axes to MouseY and the player's to MouseX, so each object handles one axis. I am not changing the script itself, because splitting the axes is how MouseLook is meant to be set up for a first-person rig.

The Scene2 test already checks the sensitivity values: -2 for the camera's Y and 2 for the player's X. I will add a check that feeds "axis Mouse X 1" and "axis Mouse Y 1" and then runs 0.1 seconds. The player's rotation must change, shown by a quaternion dot product below 0.999, and player.forward.y must stay near zero. The camera's localRotation.y must stay near zero, and camera.forward.y must drop below -0.05. The negative Y sensitivity means positive mouse Y pitches the camera down, which pins the sign of the pitch.